The utilities controller ignores the chat model set in the Ollama configuration section and always falls back to "llama3.1:latest". Uploaded attachments are probably saved somewhere other than the path the controller later uses. Both should follow the configured model and the actual file location.

Right now the controller's constructor reads configuration["Ollama:ModelId"]. The rest of the app binds the Ollama section to OllamaSettings and uses ChatModel, both when the OllamaApiClient is registered and in OllamaService. So the controller probably misses the configured value and silently runs on "llama3.1:latest". I will switch it to "Ollama:ChatModel" and keep the same fallback. I keep reading IConfiguration here instead of injecting IOptions<OllamaSettings>, so the constructor signature stays as it is. The appsettings files still need a look, to confirm the key is ChatModel and that no ModelId is left behind.

For attachments, the upload passes "attachment" as the second argument to SaveFileAsync, and then attachmentPath is set to candidatePath. I still need to check FileService to see what that argument means. If it adds a subfolder or prefix that candidatePath leaves out, the recorded path points at a file that does not exist. Passing string.Empty should make the saved location match candidatePath. A test should upload a file and check that a file exists at attachmentPath. A second test should check that a configured ChatModel reaches the controller.